The CameraData message key is currently treated as an integer camera type, but camera data is really a JSON payload, so it is read and validated as the wrong kind of value. MagCorePollInterval is likewise tied to the generic polling period, not the interval setting it belongs with. Both keys should map to their proper meanings without renumbering any existing keys.

In this key enum, aliases share the numeric value of the member they point to. CameraData is set equal to CameraType, which the comment marks as an int, and MagCorePollInterval is set equal to PollingPeriod. Anything that looks up a key's expected type or handler by value therefore treats camera data as an integer camera type, and the MagCore poll interval as the polling period. The fix is to repoint the aliases. CameraData joins the group already set equal to JsonObject, next to CAMERACONFIG and PARAMS_VALUE, and MagCorePollInterval becomes an alias of Interval, next to FlowSampleImageCaptureInterval. Because these are aliases and not new members, no values shift, so the "new keys go after this member" rule stays intact. I prefer this to adding fresh members, which would need new type metadata.

I still need to check that no switch has case labels for both CameraData and a member of its new group, since that would now be a duplicate-case error. Any code that relied on CameraData == CameraType probably needs another look. A test should pin CameraData to JsonObject's value and MagCorePollInterval to Interval's value, and confirm that existing member values do not change.